The tray application's code carries names that say nothing about what they hold. These include a callback parameter called `obj` that is really the pipe message text, a gateway connection structure called `gwd`, process objects named `proc1`, and a `namePart` variable that only ever holds zero. The same pattern shows up in the other tray project files. I want these renamed to descriptive names and the one-off variables folded away, so the code reads clearly and new maintainers don't have to decode it. The behaviour must stay exactly the same.

This is a readability pass with no behaviour change. In this file, `ReceiveString` takes a `string obj` and forwards it in three places: into `_lastMessage`, into `SendMessage`, and as the body of the Printing notification. That only happens when `_registryTCPSettings` is non-null and `JobMessages` is set. The name `obj` suggests an arbitrary object, but the value is always the message text from the pipe. I'll call it `message`. That matches the `ShowWhatsPrinting(string message)` signature in the same class and the sibling tray file, where the same callback gets the same rename.

In `Connect`, the local `GatewayData gwd` is filled field by field from `registryTCPSettings`. It then gets the host name from `DnsUtility.GetHostName` and the IP from `IPUtility.GetOurIP`, and is captured by the `Task.Run` lambda passed to `EndpointDLL.ConnectToGateway`. I'll rename it `gatewayData`. I'm keeping the field-by-field assignments rather than switching to an object initializer like the other file uses. The comment above them describes copying into the fixed-buffer structure, and any setter behaviour on `GatewayData` would run in the same order either way. Restructuring isn't needed for clarity here, and leaving it alone keeps the change to pure renames. The captured variable has to be renamed inside the lambda as well, or the code won't compile.

`ShowSettings` and `ShowWhatsPrinting` each build a `Process` named `proc1`. There is only one per method, so the numeric suffix means nothing, and `process` is enough. The `Process` type name and the `process` local differ only in case, which C# allows. The `System.Diagnostics.Process` static members aren't used in these bodies, so nothing becomes ambiguous. I'll keep the explicit `Dispose` calls where they are and not move to `using`. `ShowSettings` currently disposes after either branch. `ShowWhatsPrinting` disposes right after `Start`. Keeping those positions keeps behaviour identical.

`namePart` in `ShowWhatsPrinting` is an `int` set to zero and never changed. It only indexes `messageParts`. The comment already explains that `Split` always returns at least one element, so index 0 exists, and that an empty first line opens nothing. A literal 0 next to that comment is clearer than a variable that invites the reader to look for where it changes. The quote stripping with `Replace("\"", "")` and the argument built for `printui.dll,PrintUIEntry /o /n` stay exactly as they are. So does the example in the comment where "Front Desk\nJob 3" gives /n "Front Desk".

Across the project the same kind of cleanup applies elsewhere:
- inline single-use `text` strings into their `MessageBox.Show` calls;
- rename `newIdx` to `selectedIndex`;
- replace `== true` and `== false` comparisons with the plain boolean or its negation;
- replace the `== default(int) ? false : true` registry reads with `!= 0`.

That last one is equivalent because `default(int)` is 0, and it preserves the existing comment that any nonzero value reads as true. Those edits live in other files, but they follow the same rule: no observable difference.

For verification, a build is the main check, since a missed reference to `obj`, `gwd` or `proc1` fails compilation. Beyond that, a test should show that `ShowWhatsPrinting` still produces the same argument string. "Front Desk\nJob 3" should give `printui.dll,PrintUIEntry /o /n "Front Desk"`, a name with embedded quotes should have them removed, and an empty first line should start nothing. If `ReceiveString` is reachable in a test, it should still store the message and notify only when `JobMessages` is set and the settings are loaded.